Level checks in the game manager and its related classes compare the current level against raw numbers such as 0, 101, 201 and 301. Readers cannot tell what those numbers mean, and the checks would quietly break if the level numbering ever moved. These checks should be written against the named level values, and the game should behave exactly as it does today.

Right now GameManager casts LevelManager.actualLevel to int and compares it with literals. `!= 0` and `== 0` pick out the tutorial level, and `>= 101` picks out every level from 101 up, challenges included as well as minigames, which then go straight to Flow3Target with a random background. The same habit appears in FreeElement and NightmareFreeElement (the tutorial hint step), in Flow3Target and Flow4Gameplay (a mix of casts and the MINIGAME_1 name), in LevelManager's isMiniGame and isChallenge bounds, and in the ChallengeMenuManager loop and lookups that start at 201. GameManager's level 2 tutorial branch already compares against Utils.LEVEL.LEVEL_2, so the named form is already partly in use.

I plan to compare the enum directly: LEVEL_1 for the tutorial, MINIGAME_1 for the minigame start, and CHALLENGE_1 and ENDLESS as the challenge bounds. C# allows relational operators between values of the same enum, and adding an int to an enum gives an enum, so most casts can go. The loop variable in ChallengeMenuManager stays an int. This only preserves behaviour if LEVEL_1 is 0, MINIGAME_1 is 101, CHALLENGE_1 is 201 and ENDLESS is 301, so I still need to confirm those values in Utils. I'll leave the `< 25` bound alone, because no name is confirmed for it. Tests should check which flow the boundary levels enter (the tutorial, 24, 25, 100, 101), that the tutorial hints fire only on LEVEL_1, and that isMiniGame and isChallenge return the right result at 100, 101, 200, 201, 300 and 301.